The private preview-building method is spelled `ErstellePreViewDokument`, with an odd capital V in the middle. Other identifiers have the same kind of casing slip. Please normalise these names so they read consistently and are easier to search for and maintain. Behaviour must not change.

The method `ErstellePreViewDokument(string type, string templateDatei)` builds the temp preview file and prints it into the preview. It is called from several places. There are the copy-print path, which rebuilds the preview after printing copies, and the Excel export, which rebuilds it with an empty template. The file-save path calls it after detaching `PreviewControl`, and there are also the Dokument/Mahnung setup paths. A field comment next to the type constants also mentions the name. The only problem is the irregular casing. I rename the method to `ErstellePreviewDokument` everywhere, the comment included, rather than adding an alias, because the method is private and all callers are in the project. The same cleanup covers `WelleNexWindow_VisibleChanged`, which becomes `WellenexWindow_VisibleChanged`, and its event subscription.

There is no logic change, so the main risk is a missed call site. A build catches that, and I should probably also grep for any string or XAML reference to the old names. A test only needs to confirm the preview, copy-print and Excel export still behave as before.